The calculator tests are hard to read. Every assertion repeats the full list of which two text boxes, which "=" button and which label belong to which operation, so a check like "dividing 1 by 0 reports an error" is buried in control names. One of the pairings is easy to get wrong, since subtraction writes to Label13 rather than Label2. I want each test to read as the operation and its operands, with the control wiring for each calculator stated once. Test behaviour and expected results should not change.

Today seven tests call Calculate directly and pass six arguments. Four lambdas pick the first box, the second box, the "=" button and the result label off the form, then come the two operand strings. The same four-lambda groups are copied across AddWritesTheSum, SubtractWritesTheDifference, MultiplyWritesTheProduct, DivideRoundsHalfToEven, ANonNumberIsReportedInTheLabel, ResultsPastInt32AreReportedInTheLabel and DivisionByZeroIsReportedInTheLabel. Division alone has its wiring, TextBox7, TextBox8, Button4 and Label4, written out five times.

The trouble is readability and the risk of a wrong pairing. The pairing is irregular. Add uses TextBox1/2, Button1 and Label1. Subtract uses TextBox3/4, Button2 and Label13. Multiply uses TextBox5/6, Button3 and Label3. Divide uses TextBox7/8, Button4 and Label4. Anyone writing a new test must copy the right combination by hand. A mistake there, such as Label2 for subtraction, would test the wrong control, or fail in a confusing way.

My plan is four small static helpers, Add, Subtract, Multiply and Divide. Each takes two strings and forwards to Calculate with that calculator's fixed selectors. A short comment above them explains that each one binds a calculator's two boxes, its button and its label. I am leaving Calculate unchanged and only calling it through these helpers. I did consider an enum or a lookup table keyed by operation, handed to Calculate. That is more machinery than four expression-bodied one-liners need, and it makes call sites read as Calculate(Op.Divide, …) instead of Divide(…). Named helpers also make the tests read like the behaviour they check.

The edge cases stay as they are. The empty string, "x" and "1.5" still give "Invalid input". The Int32 boundary inputs still expect "Out of range": 2147483647 + 1, -2147483648 − 1, 65536 × 65536 and -2147483648 ÷ -1. The two divide-by-zero cases, 1/0 and 0/0, still expect "Cannot divide by zero". The theory with InlineData ("5", "2", "2") keeps its rows and now calls Divide(a, b). The helpers just forward their arguments, so the operand strings reach the same text boxes in the same order. The subtraction result of -4 for 3 − 7 confirms that the first box is the minuend, and the helper keeps that order.

No other file needs to change. Calculate keeps its signature, and the browser tests further down the class are left alone. Each helper is declared static alongside Calculate, so it can call Calculate only if that method is static too.

No new test is needed. The existing tests are the check. After the rewrite every assertion should compare the same expected string as before, on the same control set, and the suite should pass or fail exactly as it did. The one thing worth checking by eye is that each helper's selectors match what the old call sites used for that operation, Label13 for Subtract in particular. From then on that mapping lives in one place.